Tests in the cash register test class do not start from a clean state. A count (X or Z) leaves Frm_Main's sales disabled, and today only the tests that run after a test's cleanup get a fresh start. Each test should begin with a freshly started program of its own. That way no test depends on what an earlier test left behind or on the order the tests run in.

Right now the constructor only calls Limpiar, and the program restart happens at Dispose time. So the first test in the class, and any test after another class that left Frm_Main in some state, can begin with a stale or disabled main form. I want the constructor to call Reiniciar as well. Then every test starts fresh, no matter what came before.

The catch is that Reiniciar reads EVSAZA.My.MyProject.Forms.Frm_Main. That default-instance property probably creates the form on demand if none exists. Calling it from the constructor could build a form just so Reiniciar can hide it and stop its timers. It would not run into a null, though, since the property builds a form when no instance exists yet. So I'll read the backing field m_Frm_Main instead, and exit early when it is Nothing, since there is nothing old to tear down.

A test should check that a test class can construct cleanly when no Frm_Main exists yet. It should also check that after a count, the next test finds sales enabled again.